The same small string and bracket routines are written out several times across the converter projects. Whitespace stripping is copied in at least two places, and closing-bracket matching and backward open-bracket matching each carry their own hand-rolled scanners. These copies can drift apart and disagree on details such as skipping quoted literals. We want one shared implementation that every converter uses. Existing call sites must keep their names and current results.

Today `removeWhitespace` here and `RemoveAllWhiteSpace` in another class carry the same lambda, which concatenates the non-whitespace characters. `indexOfClosingBracket` has its own forward scanner. It returns -1 for an index out of range or a character that is not one of '(', '[', '{' or '<'. It counts depth on the opening and closing character and jumps over "..." and '...' literals, stepping past backslash escapes. The `open != c` guard is always true for a bracket, so literals are always skipped. Elsewhere, `MatchingOpenParen` scans backward with no literal skipping at all. The duplication is the real problem: a fix to one scanner never reaches the others.

I will turn each helper into a one-line delegate to a shared routine instead of deleting it. Callers such as `MatchingCloseAngle` still go through `indexOfClosingBracket`, so keeping the wrappers avoids touching every call site. The shared forward search still needs a look to confirm it matches the present behaviour: the -1 results for bad input, literal skipping, escape handling, and an unterminated literal running to the end of the text. The same goes for `Duplicate` and its clamping of negative counts to zero.

Tests should pin down these cases:
- nested and mixed brackets;
- a bracket inside a string or char literal being ignored;
- escaped quotes;
- out-of-range and non-bracket indexes giving -1;
- whitespace removal covering tabs and newlines.